The array-element guard consults the parent's type when the field type is Array. That makes it depend on a parent that may be absent, and the rest of the mapping code reasons in terms of the element's own type. It should check the element's own type, and array fields must still pass while non-array fields are refused.

The guard is (field type is not Array, or `arrayElement.Parent.Type` is not Array) and (field type is none of Array, ArrayReplace, ArrayAppend, ArrayReplaceWithChildren). The second half alone decides the result: any array kind makes it false, and any non-array kind makes the first half true. So only non-array field types are refused. The first half matters only for its side effect. When the field type is Array, it dereferences `Parent`, and that probably throws if the element has no parent. It also ties this check to the parent's type, while the related mapping code compares an element's own `ElementType` with the "array" kinds.

I am swapping in `arrayElement.ElementType` and leaving the outcome unchanged. Rewriting the whole condition as just the four-kind check would be cleaner, but I would rather keep the edit small and adjust the comment to match. A test should cover three cases. All four array field types must be accepted, including an Array element with no parent, without throwing. A Value field must still be refused. A null `jsonData` or `arrayElement` must still raise ArgumentNullException.